The machine type translator's business-to-service mapping is hard to read. Its locals have meaningless names such as nullable, nullable1, num1 and str1. It converts bool to int and back for the Specified flags. It also creates extra aliases of the same MachineType object (machineType1 through machineType6) just to set single properties. Reviewers cannot easily check that each field is mapped correctly. I want this method to read as plain, direct property assignments, in line with the sibling translators being tidied at the same time. The wire output must stay exactly the same for every input, including null dates, null Guids and null details.

BusinessToService builds a MachineType from the business entity. It sends BaseUuid and CurrentUuid as Guid strings. ChangeDate and CreateDate become GetValueOrDefault() values, each paired with a Specified flag. The optional Guids (ChangeUser, CreateUser, ParentGuid, StructureGuid, TemplateGuid) become strings, or null when unset. MachineDetailsObject goes through service.Translate, or stays null. The logic is right, but the layout hides it. The flags are computed as an int from a ternary and then compared against zero. Each nullable-Guid assignment, and CurrentUuid, goes through a fresh alias, machineType1 to machineType6, and all of them are the same reference. Name and CurrentUuid pass through one-use temporaries.

The cause is purely stylistic, so I'm keeping the method's shape and order and cleaning up names and indirection only. The two reused temporaries get names that describe their type: optionalDate for the DateTime? and optionalGuid for the Guid?. That matches what the DeviceType translator is moving to. The Specified flags take value.ChangeDate.HasValue and value.CreateDate.HasValue directly, which gives the same bool without the int round trip. Every property is set on machineType itself, and the aliases go away. Name and CurrentUuid are assigned inline.

I thought about going further: an object initializer, or a small helper for the "Guid? to string or null" pattern that repeats five times here. A helper would tidy things, but it would add a new member in a family of translators that all spell this pattern inline. The other translators in this pass also keep the explicit HasValue ternary or ?.ToString() rather than sharing code. I'd rather keep the change a pure rename-and-inline so it is trivially reviewable. I'm also keeping the ternary with HasValue rather than switching to ?.ToString(). Both give null for a missing value, but the ternary matches the existing code in this file.

The edge cases are about keeping behaviour identical. A null ChangeDate or CreateDate must still write DateTime's default with Specified false. A null Guid must still give a null string, not an empty string or a zero Guid. Null MachineDetailsObject must still skip the translation service. The order of reads from value is unchanged, which matters only if the entity's getters have side effects, and probably they don't. The surrounding try block and ReadOnly mapping are untouched.

A test should cover two entities. The first has every nullable field null, and the test asserts the default dates, false Specified flags, null ChangeUser, CreateUser, Parent, Structure and Template, and null MachineDetails. The second has every field populated, and the test checks the Guid strings, the real dates, true flags, the Name, CurrentUuid and BaseUuid, and that MachineDetails comes from service.Translate. Comparing that output against the current method's output would confirm the refactor changes nothing.